SubscribeOneShot is meant to deliver a single value and then unsubscribe. When the observable emits synchronously during Subscribe, as a replay or behavior subject does, onNext runs for every such value and the subscription is never disposed. It should fire exactly once and always unsubscribe.

Today SubscribeOneShot assigns token only after subject.Subscribe returns. The handler disposes token only if it is non-null, then calls onNext. If the source pushes values synchronously inside Subscribe, every one of them sees a null token. Nothing gets disposed, onNext runs once per value, and the subscription stays alive after Subscribe returns, so the next later value also reaches onNext. That makes the "one shot" name false for any source that replays on subscribe.

The fix is a local fired flag. The handler returns early once fired is set, and otherwise sets it before disposing and calling onNext. After Subscribe returns, if fired is already true, I dispose token there, because the handler could not do it. I would rather handle this locally than rely on how each source behaves. The comment needs updating to match. A test should use a subject that emits several values synchronously on subscribe. It should check that onNext runs once, that the subscription is disposed, and that later emissions are ignored. The plain asynchronous case should still fire once and dispose.